The main station form's code is hard to follow because many names say the wrong thing. A method named for verifying the exit code actually changes the access code. A timer field is really the start/stop button. The item base dictionary is called "received items". Tag-read and write-complete handlers still carry generic device-event names. The RSSI test phase is an unclear "reading index". Menu items are numbered placeholders. Some locals are computed and never used. I want names that match what each member does, and dead locals gone, with no change in behaviour, so the next person can work here safely.

Today the form code runs correctly, but the names mislead. VerifyExitAccessCode checks the old code only when the caller is not a supervisor, then asks for a new code twice and stores its SHA-256 hash. So it changes the code and does not just verify it. tmrStartStopReadTag is used as a control with Text and Enabled that flip between read and stop labels, and its handler tmrStartStopReadTag_Tick behaves like a click. _receivedItems holds the item base lookup that RFIDItemBaseRecordLookup reads, not items that were received. singleTagRSSI_ReadingInd is the phase of the single-tag RSSI test: 0 searching, 1 measuring, 2 done, with 3 and 4 used as triggers for the abort and error endings. HandleMeasureSingleTagRSSIErrors is the only way that test ends, including a clean finish with index 0.

I plan a pure rename and cleanup, not a restructuring. The names become: ChangeAccessCode, btnStartStopReadTag with btnStartStopReadTag_Click, _itemBases, _rssiTestPhase, and EndMeasureSingleTagRSSI, whose errInd parameter becomes endReason. The device-event handlers get names for what they do: HandleAutoPOTSTagRead, HandleSingleTagRSSIRead, HandlePlacardWriteResponse, HandleEmployeeTagWriteResponse, HandleBayTagWriteResponse, and StopAutoPOTS for the handler that only acts when AutoPOTS is the run mode. UpdateTextEntryState is really the placard validation group's callback, and its second argument is a validity flag, not an Enter-key flag, so it becomes vldCtlGrp_Placard_ControlValidated(Control, bool isValid). DisplayNextShiftNumberOnList shows the current shift number, so it becomes ShowCurrentShift and its label becomes lblCurrentShift. The numbered menu items become menuItemRunConfig, menuItemChangeAccessCode and menuItemClose, and the options handler becomes menuBtnOptions_Click.

Some code is dead and can go. In the AutoPOTS tag-read handler, resultDescr is built in every branch and extended with the read type, but nothing reads it. In the options dialog flow, defaultOpMode and inactivityTimeout are captured and never compared. I remove these. The snapshot that is compared, awc96_FilterValue, is still used to decide whether to rebuild the TagManager, so it stays and becomes calvenex96FilterValue. The inline COM port pattern ^COM\d+$ moves to clsConstants.WstrComPortRegex. That constant must hold the same pattern so that serial numbers are still told apart from COM ports in the same way.

The risk is in wiring, not logic. Event subscriptions for the reader callbacks, the validation group, the options button and the start/stop button probably live in the designer file or the constructor, and all of them must point at the new names. Other partial files also call the old names: ReadTagAuto calls the inventory-stopped handler, the run-mode UI update sets the button's Text and Enabled, and the item base loader fills the dictionary. The designer field declarations for the menu items and the button need renaming too, and so does the label in the shift display. I still need to check any resource or designer serialization that uses the old control names.

Behaviour must stay identical. In the AutoPOTS handler the description text still comes from the item base lookup or the non-AWC fallback. The first record still wins when item bases repeat. A message box still appears only when endReason is greater than 0 and a message is supplied. Run config and Close are still enabled only while the run mode is Idle.

A test should pin down the RSSI phase sequence. It should check that a 5-second search with no tag ends through the error path, that a second EPC ends the run with the error message, and that finishing all power levels ends it cleanly. It should check that duplicate item bases keep the first record, and that both menu items enable only when Idle. It should also run the supervisor and non-supervisor access code paths through ChangeAccessCode, to confirm that only the name changed.